On a first launch, the ad banner should appear alongside the first tutorial popup, and opening a menu tab such as awards should hide it. Right now the banner doesn't end up shown on a fresh start, so first-time players never see it. A later launch should still leave it hidden.

The scene setup adds components in a fixed order, and their Start methods probably run in that same order. PopUpScript ("PopUpsScript") is added before MainMenuScript. On a first start, the popup script shows the banner together with the first tutorial. MainMenuScript's Start then hides the banner, which undoes it. So the banner ends up hidden even though it was shown. The simplest fix is to add PopUpScript after MainMenuScript, so its show comes last. I'll leave a comment there so nobody reorders it back. I could instead make MainMenuScript check for a pending tutorial before hiding, but that couples the two scripts. I still need to check that nothing between those two Add calls reads `pop` before it is assigned.

A test should launch fresh and assert Advertisement.Banner.shown is true. It should then call MainMenuScript's awardsFunction and assert the banner is hidden. Finally it should relaunch with fresh: false and assert the banner stays hidden.